The shape classes still use the old abbreviated enum names, such as STREC for the Daltedor section type and RectangularTube for the shape type. Those enums now use descriptive names, so the rectangular tube and its sibling shapes need to be moved to the new names. Until then the project does not build against the new enums.

In FemShapeRectangularTube, DaltedorSectionType returns DaltedorShapeType.STREC and Type returns ShapeType.RectangularTube. The enums are being renamed to descriptive members. The Daltedor kind becomes RectangularTube. Shape-type members gain a "Section" suffix, so this class's value becomes RectangularTubeSection. FemShapeRectangularTubeBase also returns STREC, and the trapezoidal bar, the Nastran box variants and the channel have the same problem, so all of them move together. I am only renaming here; StiffenedType stays Stiffened. While I'm in the file I'll drop the usings for Entity.Abstract and ModelInterface.ColorConstraints. They are probably unused, and a build will tell me.

The rename is only safe if everything that switches on these values moves too. That includes the prop entity-type mapping that still lists the old uppercase ShapeType names. Anything that persists these enums, by name or by number, also needs a check. A test should confirm that a rectangular tube reports RectangularTube as its Daltedor type and RectangularTubeSection as its shape type. It should also confirm that the prop mapping still yields the rectangular-tube entity type for it.